The revive popup shown when the board is stuck misbehaves in two ways. In English (or any language other than Chinese), tapping the lightning button does nothing, so players cannot revive. After all three revives are used (one by ad and two paid), the popup still shows stale "remaining" text and still offers the summon/buy button. Also, the game-over settlement can be shown a second time for the same game, and it must not pay its stone reward twice, while the next game's settlement still pays. Revives must work in every language, the button must disappear once revives run out, and rewards must be paid once per game.

In GameOverHightFrom, the cloaseButton listener decides what to do by reading its own label. It opens the tools shop when the label equals "购买天罚" and summons lightning when the label contains "召唤闪电". Refresh writes other strings in English and traditional Chinese, so in those languages neither test matches and the tap does nothing. The fix is to use the same condition that Refresh uses to choose the label: if Getthunderstone() is below needLS, open toolsFrom, otherwise call thrrShow(true). I prefer this to adding more label strings, because comparing against translations would break again with the next language. In Refresh, the switch on num covers 0, 1 and 2, and the default branch writes nothing, so with 3 or more revives used the old text stays. I will have the default branch write msg1 with 0 left and the kept needLS, and set the button inactive whenever num is 3 or more. completeFinsh can also be reached with an empty list, since the ld tween still runs a loop when t is 0, so it needs an early return.

The settlement double payout is handled elsewhere. The settlement form is probably shown a second time by the third game over, after its ad and a short delay, and each showing probably pays the reward again. That code still needs a look. Whatever guard I add must reset for the next game, or that game's reward would be lost.

The tests should cover each case. With 55 stones, one ad revive and two paid ones, SurplusLS must read "剩余次数(0/3)\n需要20个天罚(您现在有20个)", the button text must be gone, and Cancel must be offered. In English with 12 stones, the label reads "Summon Lightning (-10)", and clicking it sets ResurrectionNum to 1 and leaves 2 stones. Showing GameOverSettlementForm again keeps lsNum at 3. Setting Screors to 600 on LevelDataProxy and showing the form again raises lsNum to 4.